The MdiListTool code is cluttered with casts that add nothing. The constructor casts its MdiListTool argument up to ListTool before passing it to the base constructor, and the click handlers cast entries from listItems to ListItem. Remove these casts so the code reads plainly, without changing how it behaves.

The MdiListTool copy constructor hands `mdi` to the base constructor as `(ListTool)mdi`. MdiListTool derives from ListTool, so that upcast is implicit and adds nothing. Two click-handling paths do the same kind of thing. One searches the MDI tab control's ToolWindows, the other searches the owner form's MdiChildren. Both read `this.listItems[senderIndex]` and cast the result to ListItem, and dropping that cast only works if `listItems` is already typed to return ListItem. That is probably true now, perhaps a generic list changed elsewhere, but I still need to confirm its declaration before dropping those casts.

I'm dropping only the redundant casts and nothing else. The `(Tool)sender` cast and the `(ListItem)windowHandleListItemMap[...]` lookup stay as they are. The handle map may still be untyped, and changing it goes beyond this cleanup. The bounds checks `senderIndex >= 0` and `senderIndex < listItems.Count` also stay the same. Behaviour should not change, so the job is to make sure it compiles and that the existing MDI list tests, such as picking a window from the list to activate it, still pass.